The correction panel has a handler meant to send the current photo to an external image editor, but nothing triggers it, and even if it ran it would just return. Users who prefer their own editor for retouching have no way to use it from here. Add an "External editor..." button to the corrections panel. It should hand the photo to the editor configured in the settings, in the file format chosen there, wait until the user closes the editor, and bring the edited result back into the photo box. If no editor is configured or the file is missing, say so.

Today `corrExternalRetourchButton_Click` is an empty stub that returns immediately. No control in the form setup has it attached as a Click handler, so the feature is dead twice over. The internal retouch path already exists. `openRetouch` bails out when there is no `PhotoFile` or when a `retouchControl` is already showing. Otherwise it docks a `RetouchControl` over the client panel and opens it on the photo's image. The method already takes a `useInternalEditor` parameter, so the natural hook is to branch on it there. That way the external path shares the same guards: no photo means nothing happens, and an open internal editor blocks a second edit. The click handler then becomes `openRetouch(false)`.

For the external path I need the editor path from the settings (`ExternalPhotoEditor`) and the preferred format (`ExternalPhotoEditorFormat`). Those settings probably have to be added to the settings file, along with a place in the options UI to edit them. That still needs a look. If the path is empty or `File.Exists` fails, I show a message through `LngProvider.ShowMessageDialog` and stop, rather than letting `Process.Start` throw.

I map the format string to an `ImageFormat`: ".jpg", ".png" and ".tif" get their own formats, and anything else falls back to BMP. In the fallback case the temp file extension must be ".bmp", not whatever odd string is in the setting, so the editor recognizes the file. The copy goes into the temp directory under a fixed name, and the editor is started with the quoted path as its argument and `UseShellExecute = false`. Then I wait for the process to exit. This blocks the UI thread. I accept that because the photo must not change underneath the editor, and a modal wait is the simplest way to guarantee it. An asynchronous version would need to lock the panel in much the same way the retouch control does.

After the editor exits, I load the file with `new Bitmap(file)` inside a using block and pass a copy to `photoBox.UpdateSourceAfterRetouch`. The copy matters because a Bitmap built from a file keeps the file locked. Without it, the next external edit could not overwrite the same temp path. I believe `UpdateSourceAfterRetouch` is the same entry the internal editor uses when it finishes, but that is worth confirming. Some edge cases remain open. If the editor saves under a different name, or the user quits without saving, the photo is simply reloaded unchanged. If the editor hands off to another process and exits early, the reload happens too soon. If the file ends up deleted or unreadable, the Bitmap constructor throws. I leave that for now.

The button itself needs a declaration and construction (`lngi_corrExternalRetouchButton`), its "External editor..." text, and the Click wiring. It also goes into the array that docks controls into `acFunctionsPanel_lngi`, placed between the retouch and background buttons. The `lngi_` prefix probably marks it for the localization provider, so a translation entry may be needed.

Tests should pin down three things. A missing or empty editor path shows the message and leaves the photo untouched. Each format setting produces a file with the matching extension, and an unknown value produces ".bmp". After a fake editor process modifies the temp file and exits, the photo box holds the modified image, and the temp file can be written again on a second run.